A setting assigned to a toggle while its object is inactive does not show when the object is first activated. The label and the underlying Unity Toggle keep their old state. For example, Sound assigned off still reads "SOUND" and the toggle stays on. The first activation should show the assigned value.

Today the IsOn setter only stores the value while the toggle is inactive. OnEnable replays it whenever isOn is non-null. On the first activation, Unity runs OnEnable before Start, so OnEnable calls Toggle before `toggle` and `toggleAnimator` are set up. That call probably fails or has no effect. Start then only wires the listener and never applies the stored value, so it is lost until the next disable and enable. Rather than rearrange OnEnable, I will make it skip when `toggle` is still null, using IsNull. Start then applies the value itself once everything is initialised. Later enables keep the current behaviour.

CheckToggleScript needs a change too. Its Toggle override appends ON or OFF to originalText. That text is captured in its Start after base.Start. With the base now calling Toggle at the end of Start, the label must be captured first. Otherwise originalText is missing when Toggle runs, or it gets recorded with the suffix already on. So I will move base.Start after that capture. A test should build an inactive node with a Toggle that starts on and a "SOUND" label, add CheckToggleScript, set IsOn to false, activate the node and run a frame. It should then assert the label reads "SOUND OFF" and the Unity Toggle is off.